When a wave ends, the HUD shows an "End Wave" banner and hides it after the configured wave delay. If the HUD is destroyed before that delay runs out, for example on leaving the scene, the delayed hide still fires against it. The hide should be skipped once the HUD is gone.

The end-of-wave code sets the banner's CText to "End Wave". It then calls Invoker.invoke with a lambda that deactivates txtMissionInfo.gameObject after Configurator.Ins.GetWaveDelay(). The lambda captures this and txtMissionInfo, and nothing ties its lifetime to the HUD. If the IngameHUD is torn down inside that window, for instance by a scene change or by quitting mid-delay, the callback still runs and touches a destroyed object. That probably throws a MissingReferenceException. I can't see whether Invoker cancels pending calls for destroyed owners, but it doesn't look like it.

The smallest fix is a guard inside the lambda: if (this != null), using Unity's overloaded null check on the MonoBehaviour. Cancelling the pending invoke would need Invoker to hand back a handle, and I don't know that it does. The banner is a child of the HUD, so when the HUD goes, the banner goes with it, and checking this is enough. A test should destroy the HUD before the wave delay ends, run past the delay, and expect no error.